The BubblesHandler script and several other game scripts produce compiler warnings and carry small bits of noise. There are redundant casts on object instantiation where the generic overload already returns a GameObject, and a needless float cast on an Euler angle. There is also a local counter that is incremented but never read. This clutter hides real warnings in the build output and makes the code harder to read. The scripts should compile cleanly without these warnings, and gameplay behaviour must stay exactly as it is: spawning, rotation and the dropping and scoring of unconnected bubbles.

In BubblesHandler, every spawn path wraps Instantiate in a (GameObject) cast. That covers spawnBomb and the four branches of the spawn method that pick between bubbleDummy, blockDummy, bombDummy and jokerDummy. The dummies are probably declared as GameObject fields, so the generic Instantiate<T> overload resolves and already returns GameObject. The cast is redundant and the IDE or compiler flags it. The drag code also does offsetAngle = (float)transform.eulerAngles.z. eulerAngles is a Vector3, so z is already a float and that cast does nothing either.

The method that drops unconnected bubbles keeps an int count. It is initialised to zero and incremented each time a bubble that is not in connectedBubbles is destroyed and scored as UNCONNECTED, but nothing reads it afterwards. That is an "assigned but never used" warning. I will delete the declaration and the increment. The loop's condition, the startDestruction coroutine with its distance-based delay, and the addToScoreSingle call all stay exactly as they are.

I could suppress the warnings with pragmas or an analyzer config, but that hides the clutter instead of removing it. I could also switch to `as GameObject`, which some of the other scripts use, but that is just as redundant. Dropping the casts entirely is the smallest edit and lets the type flow from the field. The same cleanup belongs in TutorialMode, MixedMode, GameManager and PopUpHandler so the warnings disappear project-wide. MixedMode also has a redundant (Bubble) cast inside connected.Contains that can go, and TutorialMode has a stray double semicolon. In GameManager a temporary Vector3 only exists to read .magnitude, so it can be inlined.

There is one edge case. If any of those dummy fields were typed as Object or as a component instead of GameObject, removing the cast would change the inferred type of `var bomb` or fail to compile. I need to check each field declaration before removing its cast. In spawnBomb the local is `var`, so its type comes straight from the Instantiate return. In the spawn method b is assigned, and its declared type probably needs a glance too. In PopUpHandler, dummyButton.gameObject is already a GameObject, so that cast was pointless as well.

There is no behaviour to test as new. The check is that the project compiles with these warnings gone and that each spawn kind still produces an object carrying AbstractBubble with the right colour. Bombs should still log a SPAWN event when a round is active. Unconnected placed bubbles should still be destroyed and scored once each. A quick play-mode pass that spawns each colour and then detaches a cluster confirms the removal of count changed nothing.